Tidy up RoleItemModule without changing its behaviour. The item view instantiation carries a redundant cast. A local variable in the toggle handler uses the m-prefix that the class keeps for members, which makes it look like a field. Readers should be able to see clearly what is local state.

When RoleItemModule instantiates the "Prefabs/UIWindow/UIRoleUI_ItemView" prefab, it calls GameObject.Instantiate on the result of ZLoadManager.Load<GameObject>. It then casts that result with "as GameObject". The generic overload of Instantiate already returns the same type it is given, so the cast does nothing and can go. In OnToggleChange, the role ID read from ZModuleManager.GetRoleDataModule().RoleSelectedID is stored in a local called mSelectedID. The class uses the m prefix for fields such as myElement and m_gameobject, so the name wrongly suggests member state. I'll rename the local to selectedID.

Neither edit changes behaviour. ground_Max still becomes active only when the selected ID equals myElement.roleData.ID. The comment saying this follows the data module and not tog.value still holds. The rename stays inside the one method, so nothing else needs to change. No new test is needed. Any existing check that the highlight tracks the data module's selection should still pass.